Saving a person record back into an existing file seems to wipe the three bytes that follow the last field the editor reads. The editor does not understand those bytes, so it should leave them as they are. Saving should only rewrite the fields it actually knows.

I think the person save path writes a full fixed-size block for each record, with zeros or defaults after the last known field. On a brand-new record that is harmless. On an existing record, called as `p.Save(fs, false)`, it overwrites bytes the game may still use. My fix is to stop writing at the last field that is read, for existing records. I prefer that to reading the unknown tail and writing it back: it needs no extra state and keeps working if more unread bytes turn up. I still need to check how the other path handles a new record, because there the full record length probably still has to be written.

The test reuses the existing round-trip file. It sets bytes 149 to 151 to 7, opens a FileStream on the same path and saves the record. Then it asserts those three bytes still read 7, 7, 7. The 7 matters because the editor would not write that value itself, so the test catches both zeroing and any other rewrite.